With custom placements disabled, interstitial activities still launch even though they should be silently dropped. Separately, every time the app resumes, local-notification handlers seem to pile up, so one notification can be handled more than once. Both should behave correctly.

The StartActivity override tests `intent.Class.Name` for "interstitial". `Class` is probably the Java class of the Intent object itself, not the activity being targeted. If so, the name never contains "interstitial" and the filter never triggers. The target activity lives in `intent.Component.ClassName`. Implicit intents have no component, and the class name can also be null, so I use null-conditional access and compare the result to `== true`. That way a null simply means "not an interstitial" and the intent goes on to `base.StartActivity`. The log call inside the guarded branch can then read `Component.ClassName` directly. The same fix applies in the other MainActivity, which still uses `Logger.Write`.

OnResume calls `SetupLocalNotificationsHandlers` on every resume with nothing undoing it, so subscriptions probably accumulate. Removing them first is simpler than tracking whether they are already attached. I still need to check that `RemoveLocalNotificationsHandlers` is safe to call when nothing is attached, since the first resume has nothing registered yet.

Tests should check three things. An explicit intent to an interstitial activity is dropped while the flag is on. An implicit intent is passed through. After several resumes, a notification fires its handler once.